In the bottle animation, the private field holding the random target for the bottle's sideways rotation has a misspelled name that reads like "yeah" instead of "yaw". Give it a name that says what it controls, so the wobble code is easier to read and maintain. Behaviour must stay the same.

The animation runs on a countdown, `_timer2`. When it reaches zero or below, it picks `_angleDestination` between 230 and 310 and a sideways target between -25 and 25, then resets the timer. Otherwise it counts the timer down and eases `eulerAngles.x` toward `_angleDestination` with `Mathf.Lerp`, and `eulerAngles.y` toward the sideways target with `Mathf.LerpAngle`. That sideways target is the rotation about the y axis, which is yaw, but the field is named `_yeahDestination`. Anyone reading the code has to work out what "yeah" is supposed to mean.

A plain rename to `_yawDestination` is all that is needed. It is private, so only the declaration, the random assignment and the `LerpAngle` call use it. No serialized or public name is involved, so nothing outside the class should need to change. The ranges, timers and lerp calls stay exactly as they are. There is nothing new to test. It is enough that the project compiles and the bottle sways the same as before.